Several small File-menu annoyances need fixing. A brand-new project has no name, so the title bar and the Save As file name come up blank. After importing a legacy design, the File > Open dialog still shows the import dialog's title. Saving a copy as a template renames the open project to the template's name. Save As opens in whatever folder was used last, often Templates, not the project's own folder. Each of these should behave sensibly.

New project creates the project through SPTProject.NewProject, adds "Blast 1" and clears IsDirty, but never gives it a name. UpdateTitle and the Save As dialog both use _Project.Name, so I'll set it to StrResources.stNewProject straight after creation. The open dialog is probably shared with the import commands. Open sets Filter, DefaultExt and FileName but never Title, so it keeps whatever the last caller left. I'll set the Title from mnuFileOpen.Caption with the trailing dots trimmed rather than add a new string resource, so the title always matches the menu text. In the save path, InitialDirectory is set to an empty string. Windows then falls back to the last folder used, which after a template save is Templates. When the current fileName is set, I'll pass its directory; when it is empty I keep "" so new projects behave as they do now.

The template save already stashes and restores FileName and IsDirty around WriteProject. WriteProject probably also updates _Project.Name from the file it writes, and that name isn't restored. So I'll save and restore Name in the same way, before UpdateTitle runs.

A test should check several things. A new project's name equals stNewProject and appears in the title. After Save As Template, the name, the empty FileName and the dirty flag all survive. Save As after a template save resolves a bare file name into the project's existing folder. The Open dialog's title starts with "Open" even after a cancelled import.